Each node type in the visual graph repeats the same steps to paint its background and outline: a fill in the shown fill colour and a frame in the edge pen. The ellipse node, the plain rectangle node, the text node and the sample-plot node each carry their own copy. Any change to how nodes are filled or framed has to be made in several places, and the copies can drift apart. Please consolidate this so the fill-and-frame behaviour is defined once and shared by all node types. What each node draws on screen must not change.

Right now every concrete node's Draw builds its own SolidBrush from FillShown and its own pen from EdgePen(). It then calls FillEllipse/DrawEllipse or FillRectangle/DrawRectangle on the bounds from GetBounds(). The only real variation is ellipse versus rectangle. The text node adds a centred DrawString on top. The sample node draws a frame, then, under a lock on samples, scales the values between their min and max and draws a polyline with the same pen. There is no single source of truth for what a node's shape looks like.

I'll put one protected helper on the base node class, next to SetEdgeColor and SetFillColor, because that's where FillShown and EdgePen() already live. It takes the Graphics, the rectangle and a bool that picks ellipse over rectangle, and owns the brush and pen lifetimes. I considered a virtual shape method that each subclass overrides. That would spread the code back out again for only two shapes. A flag keeps the call sites to one line and keeps the disposal in one place.

The call sites mostly shrink. The ellipse and rectangle nodes become a single call each. The text node keeps its StringFormat block but frames first, so the text still lands on top of the fill. The sample node is the one to handle with care. Its pen used to be shared between the frame and the polyline. Now the frame is drawn by the helper outside the lock, and the polyline gets its own short-lived EdgePen() inside the lock, after the points are computed. That means EdgePen() is called twice per paint for that node. That's fine as long as it returns an equivalent pen each time, which I should confirm. With fewer than two samples the early return still happens after the frame is painted, so an empty plot still shows its box as before. The min/max scaling, including the 0.5 fallback when all values are equal, stays exactly as it is.

A test should render each node type to a bitmap and compare pixels. It should cover the ellipse node versus the rectangle nodes, with the edge and fill colours overridden through SetEdgeColor/SetFillColor. It should also cover the sample node with zero, one, and several samples, including all-equal values. The aim is to confirm the output is unchanged, and that only the ellipse node draws a rounded outline.